Two tests in the offline test class, EachProfileKeepsItsOwnFavouritesAndResume and KidsProfileStopsAtBedtimeAndAtTheDailyLimit, each open with the same four lines of setup. Those lines make sure a profile exists by adding an M3U playlist if there are no profiles, take the active profile, and append a new kids profile. The copies differ only in the kids profile's name. This repetition makes the tests harder to read and lets the copies drift apart. I want the shared setup written once and both tests reduced to their own behaviour, with no change to what either test checks.

Both tests build the same state by hand. If AppState.Profiles is empty, they call AppState.AddPlaylist with an M3uLocal playlist made from the shared M3u constant. The playlist is named "P", and adding it probably creates a first profile. Each test then takes AppState.ActiveProfile, makes a Profile with IsKids set, and passes the existing profiles plus the new one to AppState.SetProfiles. The only difference between the copies is the name, "Kid" in one and "Kid2" in the other. Any further test that needs a parent profile and a kids profile would copy the block a third time.

I'll move this into a private static helper in the test class. It takes the kids profile's name and returns both profiles as a tuple, so each test can deconstruct them into me and kid and carry on unchanged. The order inside the helper matters. The active profile has to be read after the playlist guard, because before that it may not exist. Creating the kid Profile object first is harmless, since it only touches AppState when it is appended through SetProfiles. I'll keep the name as a parameter rather than hard-coding one. The separate names probably exist because AppState is shared static state across tests, and distinct names keep the profiles easy to tell apart when several accumulate. I'm not going to put the SwitchProfile call into the helper. The tests call it at different points and wrap what follows in their own try blocks, so it belongs in each test.

Nothing outside the test class needs to change. The assertions stay as they are. What the tests must still pin down is that favourites and resume points added under one profile do not show up under the kids profile, and that a kids profile is stopped at bedtime and at the daily limit. The helper only has to reproduce the old setup exactly.